When a form opened from 待完成 is a 涉税事项, such as the environmental tax source SY401, its saved draft is not found again. The draft list used when a form is opened only holds ordinary return drafts. As a result the user's saved work does not come back when they reopen the item. Opening a form should find its draft whether or not it is a 涉税事项.

Today the parameterless GetDraftList hands off to GetDraftList(Controller.Instance.CurrentAccount). Its summary says it returns only the account's return drafts for the current month and leaves out 涉税事项. ReadDrafts takes a plain bool sssx and keeps a draft only when that draft's membership in ReportList.GetSSSXReportList() equals the flag. So a 涉税事项 draft like SY401's, opened from 待完成, is never among the drafts that are looked up by form id and period. I'll make sssx a nullable bool, where null means "don't filter". The parameterless overload will then call ReadDrafts directly with the account id, CurrentMonth formatted yyyyMM, and null.

The other callers pass true or false, so they keep their split unchanged. If there is no current account, the method returns an empty list and does not fail. A test should build the property taxpayer account, save an SY401 draft, and assert that GetDraftList contains it with matching Id, SbxmId 2002, Ssqs and Ssqz. Callers of the parameterless overload that assumed there would be no 涉税事项 drafts still need a look.